The capital calculation code uses vague numbered local names such as `factor2`, `exposure2`, `opField` and `opening2`. These make the default-risk, look-through and opening-ledger logic hard to read and review. The code should use descriptive names and behave exactly as it does now.

In the default-risk block of `CrossCalculation`, the factor returned by `CrossFactors.Default` sits in `factor2`. The name says nothing about what it holds, and the block also has a `value` local and the plan and layer relief terms. Calling it `defaultFactor` makes it clear that the Rule 7 adjustment scales the default factor and caps it at 1. Related engines have the same problem: `exposure2` for a look-through component's exposure, and `opField` and `opening2` for the opening statutory lines. I rename those too, to `componentExposure`, `openingLines` and `openingLine`, so the naming is consistent across them.

This is a pure rename. The null check, the category match, the `Math.Min(1, …)` cap and the layer note all stay as they are. The new names have to be in scope without clashing with existing locals, and `defaultSource` stays separate. I probably want to search the other engines for similar numbered names. No new test is needed. The existing tests on default charges, look-through lines and opening-ledger audit rows should pass unchanged, and that confirms the behaviour is identical.